If a cinematic clip is played by name while Loop is off, and Loop is then turned on before the clip ends, an exception is thrown at the end of the clip instead of the clip playing again. Turning Loop on during playback should make the named clip repeat.

When a clip is played by name, Play sets the time range from the clip and stores a Replay delegate. Replay is only set when Loop is already on; otherwise it is null. At the end of playback the code calls Stop(false) and then, if Loop is true, calls Replay(). So when Loop is switched on after Play, that call is made on a null delegate and throws. Loop is checked when the clip ends, so choosing the replay target at Play time is the wrong moment.

The fix is to always store a delegate that plays the same clip again, and to leave the decision to the existing Loop check at the end. I could guard the call against null instead, but then a late Loop would silently do nothing, which is no better. The stale comment about the throw goes away. The test plays "intro" with Loop off, sets Loop to true at once, and waits until the stop count reaches at least 3. That proves the clip finishes and then plays again instead of throwing.